The system view freezes or throws when packets arrive out of order. If a moon or planet is queued before its orbit parent and the parent never comes, the spawn coroutine spins inside a single frame and the client hangs. An update for a star, planet, moon, wormhole, starbase or AI station that has not been created yet throws a missing-key exception. A projectile that arrives before the system parent exists throws a null reference. Out-of-order or early packets should be tolerated: retried later or skipped, never hanging the game or raising errors.

The spawn coroutine waits briefly with WaitForSeconds(.01f) and then drains spawningQueue with a loop that runs while the count is above zero. When CreateObjectFromPacket returns false, the item goes back onto the same queue. The comment even says the rest of the queue is handled before the item is tried again. But if nothing in the queue can satisfy that item, for example an orphan whose parent never arrives, the count never reaches zero. The loop then spins forever without yielding, and the whole client freezes.

I don't want to change the retry semantics, only bound them. So I will take the queue count once at the start of the pass and process exactly that many items. A failed item is re-enqueued and waits for the next pass after the coroutine yields. This still lets a child be tried again on the next pass after its parent spawns later in the same pass. Anything enqueued during the pass also waits for the next one. I'm not dropping items or capping retries. A parent that arrives late should still rescue its children. The cost is that a true orphan is retried once every pass, which is cheap.

UpdateObject has a matching gap. For Sun, Planet, Moon and Wormhole it returns early when the orbit parent is unknown, but it then reads staticObjects[obj.objectID] with the indexer. That throws if the object itself is still sitting in the spawn queue, or was never created. I'll add a ContainsKey guard right after the parent check, in the same style as the parent check. That keeps the four branches uniform, and they skip silently. The doc comment currently says a missing ID throws, so it has to change to say that such updates are skipped. For Starbase and AiStation the lookup is in dynamicObjects and the result only goes through an `as` cast. Switching to GetValueOrDefault gives null instead of an exception. I should check that nothing after those casts dereferences the null. As far as I can tell the locals are not used further in these branches.

For projectiles, CreateObjectFromPacket builds the discharge and then parents it to systemParent.transform. If systemParent is still null, that throws, and the projectile object has already been made. I'll return false before building anything. The spawn loop already treats false as "requeue", so the projectile gets retried once the parent exists. I should check whether other discharge types have the same dependency. I'll also check whether every caller of CreateObjectFromPacket handles false the way the queue does.

One consequence to accept is that a skipped update is lost rather than buffered. That is probably fine, because a later create packet carries the full state, but it is worth keeping in mind if stale names or orbits show up. Separately, the scanner now destroys its RenderTexture on ClearTarget, which stops a leak in that part of the client. It is unrelated to the ordering problems here.

Tests should cover these cases:
- A moon queued before its planet spawns once the planet arrives on a later pass.
- An orphan whose parent never arrives leaves the coroutine yielding normally instead of hanging.
- Updates for unknown static or dynamic IDs return without exceptions.
- A projectile packet that arrives while systemParent is null is requeued and created after the parent exists.